The ribbon wrapper classes (panel source, combo, split button, list, list button, toggle button, separator, text box, and the native block release) reach native code through per-class helper classes under the Seltevel.Runtime.Interop alias. Other wrappers call a single shared native helper module instead. The ribbon wrappers should use that same shared entry point, with no change to how they behave.

In the panel source wrapper, the constructor calls RibbonPanelSourceInterop.wpt(this) inside a try and then sets bComplete. The dispose path calls wpu(this) in a try/finally when A_0 is true. NotifyPropertyChanged reads the property kind from the RibbonPropertyArgs pointer through acan. It raises TitlePropertyName for Title and NamePropertyName for Name. I'll point each call at the matching Module1 member and drop the AcInterop using alias.

I'm not keeping an alias and just retargeting it. The calls go through nested class names like RibbonPanelSourceInterop, and those names don't exist on Module1. Repointing the alias would break every call site anyway. wpt and wpu keep their names. The property-kind getter maps to Module1.AcRibbonUtils_Get_RibbonProperty, which at least says what it returns. I'll keep the two separate reads in the if/else-if so the behaviour stays the same.

The same switch applies to the combo, split button, list, list button, toggle, separator and text box wrappers, and to NativeCppBlock.ReleaseNative. I still need to check that Module1 exposes every entry they use with the same pointer and bool signatures. Tests should cover these cases:
- Constructing a panel source completes.
- Title and Name changes raise the right notifications, and other property kinds raise nothing.
- Disposing still releases the native object.